The label-printing page is harder to follow than it should be. The local function run by the "Listele" button is called `Sonuc` ("result"), though it actually applies the filter controls and refreshes the list. The helper that returns the checked products has a vague name, and its id set is just `sec`. Each row also copies the product id into a separate local, with a comment saying this is needed. That comment is probably wrong for this loop and makes readers think something subtle is happening. Please tidy these names and drop the needless copy, without changing behaviour, so this page reads like the other screens being cleaned up.

Today the "Listele" button calls a local function named `Sonuc`. That function clears the parameters, rebuilds them from the current controls and calls `b.Yenile()`. Its name suggests it returns or shows a result, not that it applies filters. `Secimli` builds a set called `sec` from the checkboxes whose `IsChecked == true`, reading the product id from each `Tag`. It then returns the entries of `urunler` whose product id is in that set. Both `Guncelle` and `Yazdir` start by calling it. None of this is wrong; the names just make a reader check the body to learn what each piece does.

In the row-building loop, `u.Id` is copied into `odakId` before the barcode link lambda captures it. The comment calls this a per-row safeguard. In C#, a variable declared by a `foreach` loop is fresh on each pass, so the closure already sees its own row's `u`. That holds for a `foreach` iteration variable, and for any variable declared inside the loop body. I want to confirm how `u` is introduced here. If it is the loop variable or a body-local, capturing `u.Id` directly behaves the same, and the copy and its comment can go. The checkbox on the same row already stores `u.Id` in `Tag` without a copy, so using it directly also makes the row consistent. A page elsewhere builds a list with a `Select` lambda and can drop its own copied id for the same reason.

For names, I rename `Sonuc` to `FiltreUygula`, because it applies the filter. `Secimli` becomes `Secilenler` ("the selected ones"), and `sec` becomes `seciliIdler`, since it is a set of ids and not of rows. I am keeping the functions local and their bodies unchanged. I am not merging the selection logic into `Guncelle` or `Yazdir`, since both need exactly the same list and one shared helper is right. The comments inside these functions still describe the code correctly, so they stay.

Every caller has to follow the rename. That means the button lambda, plus the `liste` assignments in `Guncelle` and `Yazdir`. Because these are local functions, the compiler will flag any call I miss, and nothing outside this method can refer to them.

Since behaviour should not change, a test should check the things a wrong capture or rename could break. With several products listed, clicking a row's barcode link should open that row's product, not the last one's. Unchecking some boxes should leave only the checked products for both update and print. Setting a filter back to "all" and listing again should still drop that filter.